When Lua asks a GameObject for a component by type name, engine types such as UnityEngine.UI.Image or Button are not found. The lookup only sees types the runtime resolves from a bare name, so these calls return nothing. Lua scripts need to get engine and UI components by their full type name, whichever loaded assembly defines them.

Right now GetComponent, GetComponentInChildren and GetComponentsInChildren in this view helper all pass the Lua-supplied string straight to System.Type.GetType. Without an assembly-qualified name, that only resolves types in the calling assembly and the core library. Anything else comes back null, and that null reaches Unity's GetComponent overloads. The doc comment already admits GetType returns null for a name it cannot resolve. Engine and UI types live in their own assemblies, so Lua calls with names like UnityEngine.UI.Image fail.

I'll add one private resolver and use it in all three entry points. It tries Type.GetType first, so qualified names and same-assembly types keep working. If that fails, it walks AppDomain.CurrentDomain.GetAssemblies and calls GetType on each until one matches. Fixing it once keeps the three methods the same. The overload that already takes a Type is left alone. If two assemblies define the same full name, the first match in load order wins, which is probably acceptable. A name that is still unknown yields null as before. A test should fetch a UI component such as Image or Button by full name through these helpers and get a non-null result.